When several cards are drawn in quick succession, they often come out identical. The card machine should give independent random results even when calls happen within the same instant, so that multi-draws and rapid draws feel properly random to players.

GetRandomCard reseeds the shared UnityEngine.Random state on every call with (int)DateTime.Now.Ticks. When several draws run in the same frame or loop, the clock often has not advanced between calls. That yields the same seed, so the same sequence follows and the same card is picked. The fix is to make every call's seed differ. I add a static counter that grows by one on each call and add it to the tick-based seed. Even with identical ticks, consecutive calls then get distinct seeds.

A cleaner fix would be to stop reseeding entirely or to keep one private System.Random. That would change how this method interacts with the shared Random state, which other code probably relies on, and that still needs a look. The counter is the smallest change that keeps the present structure. Integer overflow on the sum or the counter only wraps in C# by default, so it is harmless. A test should call GetRandomCard repeatedly within one tick and check that the seeds differ.